The editor class is getting a project-wide renaming of its members: the tile board and status window fields and the undo and redo methods. The menu and toolbar handlers here must follow those renames so the project still builds and behaves as before. Undo and step-back must still undo, redo and step-forward must still redo, and the show commands must still open or raise the right window.

In this file, ShowTileBoard and ShowStatusWindow check whether the TileBoard or StatusWindow field is visible. If it is not, they call Show with the owner. If it is, they call BringToFront. OnUndoClick and OnStepBackClick both call Undo, and OnRedoClick and OnStepForwardClick both call Redo. The field declarations and the history methods are being renamed in other files. The tile board field becomes SourceFile, the status field becomes Redo, and Undo and Redo become ShiftTilesDown and ShiftTilesUp. Every reference here has to move with them. The new names are unclear as descriptions, but they have to match exactly.

The order matters. A field and a method named Redo cannot coexist in one class, so the old Redo method must take its new name in the same step as the field. The logic in these handlers stays exactly as it is; only the references change. Other files that still use the old names need a look. A test should check that undo and step-back revert the last history entry and that redo and step-forward reapply it. It should also check that each show command opens a hidden window with the owner and only raises one that is already visible.